A height grid created through the overlay service with more points north than east does not reliably keep a height at the point where it was set. On such non-square grids, a height set at the far north point of the last east column should read back there, and only there. Otherwise terrain shaped from these grids comes out wrong.

Square grids seem to behave, so I suspect the dimensions are mixed up somewhere between OverlayService.CreateRaster and the RasterOverlay height storage. Probably the point counts north and east are swapped when the grid is sized, or the wrong count is used as the stride for the flat index. With equal counts that mistake cannot show. With 3 north by 2 east it either lands the value on a different point or falls outside the grid for the last north index. I still need to trace where the counts are passed and how SetHeight and GetHeight compute their position. Then I fix it at that one place, not by special-casing callers.

The test has to be asymmetric, or it proves nothing. I use a 3 by 2 grid and set 7 at east 1, north 2. That is the corner most likely to break if the axes are swapped. I assert it reads back as 7, and that its neighbours west (0, 2) and south (1, 1) still read 0, so a value that leaks onto another point is caught. It runs inside OpenedDesktopModel.Run with the OVERLAY permission so that it goes through the real service.